The category tree in the example app goes stale. After I confirm a new category, a rename or a delete, the tree keeps showing the old nodes until it is reloaded. A new category also always becomes a root, with no name, instead of going under the category I am on. Deleting a category below the top level does not remove its node.

I want the tree to follow every confirmed add, edit and delete right away, new categories to become children of the current one, and picking a product to move the category selection to that product's category.

Right now the example binds `categories` to a `CategoryTable`. In that table `ParentId` defaults to -1 and `Name` has no default. Add, edit and delete only write back to the seed data through `WriteBack`. `Toggle` sets the requested state, or cancels on a second click. `Finish` sets the final state and then returns to `DefaultTransactionState`. Nothing ever tells the tree. A confirmed row only reaches it on a refetch. A new row gets `ParentId` -1, so it always lands as a root with a null name.

The tree has its own protocol, and I want to drive it instead of rebuilding it. When the manager goes to Undo from New, the tree adds the current row as a node. When it goes to Undo from Find, the tree relabels the selected node. Setting the tree's own `TransactionState` to Del removes the selected node. So `Finish` has to remember the state it is leaving. After a Confirm that leaves Add, it steps through New and then Undo. After a Confirm that leaves Edit, it steps through Find and then Undo. Only then does it fall back to the default.

Delete does not go through `Finish` in a way I can use, because by the time I see Confirm the row is already gone. A `TransactionStateChanged` handler catches the move from Delete to Confirm at a point where the tree's selection is still on the deleted node. There it sets the tree to Del. That Del path in `baTreeView` uses `Nodes.Remove(SelectedNode)`, which calls the node's own `Remove` and so detaches it from whichever parent holds it, child or not. It can just as well become `SelectedNode.Remove()`, which probably detaches the node from whichever parent holds it.

For Add, I read `categories["Id"]` before switching state, because entering Add moves the manager to the new row. After entering Add, I write that value into `ParentId`. I expand the selected node first, if there is one. Its children are probably loaded on demand, and I want them loaded before the new node joins so it is not added and then loaded a second time. A default of an empty string for `Name` keeps the new node's label from being null. I'll update the class summary to match.

On the relation, the master-detail setup refetches products whenever categories move. The New, Find and Undo steps I now drive on `categories` would probably look like navigation to it. What I actually want is the reverse direction: choosing a product selects its category. So I switch to `RelationKind.Lookup` with `DetailForeignKey` "CategoryId". I drop `MasterPrimaryKey`, though I still need to check that Lookup does not read it. The `MoreRecords` default states now only serve to keep the controls enabled after `Bind`, and the comment should say that.

A test in the tree's test suite should pin down the tree side. It finds a child row, edits its name, confirms, and steps through Find then Undo. The child node's text should then be the new name. Setting the tree to Del afterwards should leave the parent with no children.